Tasks whose completion depends on several integer variable thresholds are finished incorrectly. Today a finish request goes out for each condition that is met, so a task can be reported done when only one of its conditions holds, and it can be sent more than once. A task should be finished once, and only when all of its conditions are met.

Right now the loop over allTaskTemplate walks each task's conditionSet.intVarGE. For every pair whose key exists in playerInfo.dynamicVar.intVars with a value at or above the threshold, it calls taskFinishRequest(taskModule.taskId, false). That is an OR across conditions. A task with two satisfied conditions sends two requests, and one with a single satisfied condition among several is still reported finished. The existing comment even states the per-condition behaviour. The fix is an AND: keep a flag that goes false on the first unmet condition, then break, and issue one request after the loop. A missing key should still count as not reached rather than throw, so the ContainsKey guard stays.

An empty condition set needs care. With a plain "all reached" flag it would be vacuously true and every task with no conditions would be finished. The old code sent nothing for such tasks, so I also track whether any condition was seen. Tests should cover these cases: all met sends exactly one request, one unmet sends none, a missing variable sends none, and an empty set sends none.